The U-profile class and the sibling L, R, I and IPE profile classes run every dimension read (height, width, thicknesses, radii) through a runtime numeric conversion. The profile data should reach the drawing code as plain doubles, with no conversion step that could fail or change a value.

Each private property on the U profile (H, B, Ts, Tg, R1, R2) currently wraps its read from _U in Convert.ToDouble. The acR, acL, acIPE and acI classes do the same. Since these getters are typed double, the conversion only makes sense if the acProfileData members are some other type. The data classes probably expose doubles now, or are about to. In that case the wrapper is noise, and it hides type mismatches that should surface at compile time. So I am returning the members directly in all five classes at once, rather than keeping the conversion "just in case".

One edge case needs a check. If any of these members were strings or nullable before, Convert.ToDouble would have parsed them depending on culture, or turned null into 0. Dropping it changes that behaviour, so I still need to confirm the member types in acProfileData. If those types are neither double nor implicitly convertible to double, the build should catch it. A test should draw a known U section and check that H, B, Ts, Tg, R1 and R2 come through exactly as stored.